The main mail-viewer form refers to its controls and state fields by unclear, meaningless names: the message tree, attachments list, progress bar, status and loading indicators, the temp path, the source file list, the SQL data object, the current folder and header, and others. Reading or changing the loading, progress and tree-building code means constantly working out which control a name stands for. I want these members to carry descriptive names that say what they are, used the same way in every part of the form's code. The form should behave exactly as it does today.

Right now the form code touches its controls only through opaque field names. One method resets the progress bar, selects and expands the first tree node, and hides the status and loading indicators. Another disables the tree and shows the loading panel and spinner. A third re-enables the tree and hides the panel, the button and the spinner. The nested closure classes used for progress reporting reach back into the form through their captured reference and set the progress bar maximum, show the loading panel button when a list has more than 100 entries, and add the current message header to the item list. None of that intent shows in the names, so every edit starts with a lookup.

The cause is naming alone; the logic is fine for this purpose. So the fix is a straight rename of the members to names that describe their role: the tree becomes MessageTree, the attachments list AttachmentsView, the image lists imageListSmall and imageListLarge, and the remaining members get names such as progressBar, statusLabel, loadingPanel, loadingCircle, loadingLabel, TempPath, sourceFiles, szDominoPath, sqlData, currentFolder and currentMessageHeader. I could add well-named properties that wrap the old fields, but that leaves two names for each thing and doubles the confusion. Renaming the declarations and every use keeps one name per member.

Because the form is split across several partial files, the rename has to reach all of them at once, or the build breaks. Load sets up the image lists and icon manager on the attachments view, sets the temp path, creates and initialises the SQL data object and loads the SMTP list. The background worker's DoWork toggles the same loading controls on and off through Invoke. The folder detail loader checks the open database and the file list. The designer file, where the controls are declared and wired, probably needs the same renames, and I still need to check it. The dialog-closing handler in this file assigns the temp path and source list onto the form and hooks the form's worker method, so those member names must match too.

A few points need care. The nested classes read form members through captured references such as bCRXtai1LF or zIpOWmtRlW. A text search for bare names can miss these, so I rename through the compiler and not by hand. Event handler hookups and method references that move with this work, such as the FormClosed handler and the list-view setup calls in Load, must still name methods that exist. The string lookups through qo4tBeb0oaPwrGMqm1.wtZFpyGgYw stay exactly as they are, with the same index arguments. The doc comment on the root-node method names the path field, so it should use the new name as well.

I keep the order of every statement and every value unchanged, including the threshold of 100 entries, the reset of progress values to 0, and the points where Invoke is used. The only change is which identifier each line refers to. This keeps the work reviewable as a pure rename, with no behaviour mixed in.

For verification, the key check is that the whole project builds with no leftover reference to an old name, including in the designer. Beyond that, a manual run should confirm that the form still loads, that the evaluation dialog still opens and its close still starts the background load when files are chosen, and that the loading panel, spinner, progress bar and status text still show and hide at the same moments. A load of a folder with more than 100 entries should still reveal the panel button and advance the progress bar.